The grid branch of ZoneLayout counts down the windows still to place in a variable called `left`. That reads like the left edge of a zone and sits next to x and width values. A companion grid layout has similar unclear names. Rename them so the intent is obvious and nobody misreads the coordinates. Layout output must not change.

In the grid case, ZoneLayout builds a near-square grid from `count`. It takes `columns` as the ceiling of the square root and `rows` from that. For each row band from Split, it splits the width into `Math.Min(columns, left)` cells. Then it subtracts `columns` from `left`, so a short last row still splits its cells across the full width. The logic is fine. The trouble is the name: `left` is the number of windows not yet placed, yet it sits beside x, width and `workingArea.X`, where it reads like a horizontal edge. Calling it `remaining` says what it counts. I'm renaming, not restructuring, so the loop and the clamp stay as they are.

DesktopGridLayout has the same problem. `rows2` becomes `rowCount` and the loop index `value` becomes `above`, since it walks the rows above the current one. These are pure renames and behaviour is identical. Existing layout tests should still pass. A test that pins the partial last row is probably worthwhile, for example five windows giving a row of three over a row of two, which checks that the final row still fills the full width.